Several problems in the OBRIFEN patient and form-reply objects. Cloning a patient object fails when it has no characteristics list. Asking for the patient characteristics as a string throws instead of giving "A,B". XML output breaks when the status texts contain characters like < or &, and it crashes when Administratief is null. Forms set on, or cloned into, the available-forms reply lose their link to the reply. These objects should clone, serialise and keep their parent links reliably, because callers pass them around and write them out as XML.

Clone on the patient object makes a fresh _Patientkenmerken list and calls AddRange with the source list. If the source list is null, AddRange throws ArgumentNullException, so Clone fails on any instance whose list was never set. Clone already guards _Administratief with a null check. I'll guard the list the same way and keep the empty new list, so the copy always has a usable list and never shares the original's.

The StringValue branch for "/Patientkenmerken" passes each value to System.Enum.GetName with typeof(His_PatientKenmerk). The list holds enumHis_PatientKenmerk values. GetName expects a value of the given enum type or its underlying integer type, so handing it a member of another enum throws instead of giving a name. The fix is to name each value through its own type, enumHis_PatientKenmerk. The comma joining and the empty-string result for an empty list stay the same. I'll leave the "always empty" Patientkenmerken element in the XML as it is, because the comment says that is intended.

In XMLInnerText(""), both the patient class and the reply class concatenate _StatusTekst and _UitgebreideStatus straight into element content. Any <, > or & in that free text makes the fragment malformed, and a quote or apostrophe is harmless only by chance. Wrapping each value in System.Security.SecurityElement.Escape covers all five characters without adding a dependency. The CommunicatieStatus and empty-element branches don't change. I'll check whether the per-path branches for "/StatusTekst" and "/UitgebreideStatus" also concatenate raw text, because the full-object output and the single-field output should agree.

The full-object output also calls _Administratief.XMLInnerText("") with no null check. That throws NullReferenceException when SetValue has stored null. The "/Administratief" path branch already handles null by writing an empty element. Rather than copy that null check inline, I'll have the full output call XMLInnerText("/Administratief"), so both ways of getting the fragment stay identical. Before relying on this, I need to confirm that the branch wraps a non-null child in the same Administratief element the inline code wrote. Otherwise the full output would lose its wrapper.

On the reply side, SetValue for "/Formulieren" rebuilds the list but never sets FieldName, ParentClassIdentifier or Parent on it, so Add leaves each form's ParentObject null. I'll set those three the way the constructors do: "Formulieren", enumOBRIFEN_Object.His_Formulier_GetBeschikbareFormulieren_Antwoord, and this. The cast to His_Formulier_FormulierStatus still throws for a wrong element type, as the comment says. Clone on the reply assigns the cloned list straight to the field, so the copy's forms keep the wrong parent or none. Assigning through the Formulieren property instead probably routes through this rebuild and re-parents the forms to the new reply. I need to confirm that the property setter does this before relying on it. Any other child lists with the same rebuild pattern deserve a look too.

Tests should pin down each of these. Clone on a patient whose characteristics list is null should succeed and return an empty list that is not the original's. StringValue("/Patientkenmerken") should return "A,B"-style text for two values and "" for none. Status texts containing <, & and quotes should come out escaped and parse as XML. The full XML of a patient with null Administratief should contain an empty Administratief element and not throw. Forms set on a reply, and forms in a cloned reply, should all report that reply as their ParentObject.